Touching lava or another "Deadly" object does not reliably kill the player. The kill only happens if the harmful-damage cooldown has already run out, so a player who was just hurt can pass through a deadly hazard and survive. Any contact with a Deadly object should kill a living player at once, both for trigger hazards and for solid ones.

Right now both Deadly branches, the trigger one keyed on col.tag and the collision one keyed on col.gameObject.tag, require harmfulTimer to be at least takeHarmfulDamageEverySec before they call ReduceDrunknessByAmount(100) and play the death or damage effects. That timer is meant to throttle repeated small damage from harmful objects. Deadly contact should be fatal, so it should not share that throttle: if the player took harmful damage a moment earlier, the check fails and the player lives. I'm dropping the timer from both Deadly conditions and keeping only the !playerStatus.dead guard. I'm not adding a separate cooldown, because the dead flag already stops the effects from repeating once the player has died.

The harmful branches still use the timer, and I need to check that nothing in the Deadly branches resets harmfulTimer in a way that now matters. A test should put the player in contact with a Deadly object right after harmful damage and confirm that they die. It should also confirm that a second contact after death does not replay the particles or the sound.